In the tree-style grid column, if a grandchild row sits between two children (for example 1, 1.1, 1.1.1, 1.2, 2), the later child is not counted under its parent and may not be indented. The parent should count all its direct children, whatever rows are nested between them, and each child should be indented.

Right now the inner scan over `r` for the current parent `row` handles a grandchild (a code that contains `fatherCode` but is not a direct child) by indenting it, then doing `row++` and `break`. That ends the scan for this parent at the first grandchild. So in 1, 1.1, 1.1.1, 1.2, 2, the row 1.2 is never reached while 1 is the parent, and row 1 ends with a `ChildNumber` of 1 instead of 2. The fix is to indent the grandchild and keep scanning, so later direct children are still found. Because there is no break any more, the parent has to advance when the scan hits the last row, so I'll do `row++` there too.

The direct-child branch has a similar last-row case. It sets `row = r`, which the comment says ends the outer loop. That skips every remaining row as a possible parent. I'll make it `row++` as well, so the next row gets its turn as a parent. I still need to check how the outer loop and the `else` branch advance `row`, to be sure that nothing loops forever and no row is handled twice. The test should use 1, 1.1, 1.1.1, 1.2, 2 and check three things: row 0 has two children, 1.1 has one child and 1.2 has none, and the rendered values are "1", "  1.1", "  1.1.1", "  1.2", "2".